The monitor's "Online clients" count and the traffic records built from online clients do not reliably match the clients stored as Authenticated. AP status codes also disagree with the values stored in Resources, so a discovered standalone AP may never reach the monitor. Counts and collection should follow the stored states.

The summary grid builds its "Online clients" row by filtering monitor.Clients with Status = the name that Enum.GetName returns for ClientTypeEnum.Online. Online is only an alias of Authenticated, and GetName does not promise which name it returns when two members share a value. The filter can therefore produce 'Online', which is probably never stored, and the count quietly becomes zero. The same call appears in the traffic and total-client code. Keeping the alias and hard-coding the string would work, but I'd rather drop Online from the enum. Then the compiler flags every place that still uses it, and each one must switch to ClientTypeEnum.Authenticated.

Associated and Disassociated clients still fall outside the online count. At the same time, APStatus gets renumbered to the stored codes: 1 managed, 2 failed, 3 standalone, 4 rogue, 5 unknown. Data collection then maps the stored status through that class. Tests should check that the online count equals the number of Authenticated clients, and that a discovered standalone AP reaches the monitor.